The Unity scripts still import Boo.Lang.Runtime, which nothing needs any more. They also carry clutter: explicit `base.transform` calls, unused local variables from Instantiate results, and redundant casts. I want them to read as plain, idiomatic C# MonoBehaviours without changing gameplay behaviour.

In NewBehaviourScript21.Update the object moves down and forward each frame. Once its y position is below -33, it spawns `vodoskok` and `torp` and then destroys itself. Two things make this awkward. The script declares a local named `transform`, so every use of the component property has to be written `base.transform` to avoid the clash. The Instantiate results are cast to Transform and stored but never read. I'll drop the locals, which frees the `transform` name and lets `base.` go. I'll also drop the `as Transform` casts, since nothing consumes the result. The Boo.Lang.Runtime using appears unused, so it can go too. I'm doing the same cleanup in NewBehaviourScript18, which has the same pattern plus odd chained assignments.

Behaviour should stay identical. The spawn positions and rotations still come from the same sources, the threshold and comparison are unchanged, and destruction is unchanged. A quick check should confirm that the object still spawns both prefabs at its own position once y drops below -33, and then removes itself. Removing the using needs a compile check, because something in this file might still rely on it.